Several test variables have misleading names. In the JSON serializer test, the result of untyped deserialization is called `test_A_Deserialized_string`, although it holds a boxed int and not a string. Readers may misread what the assertion checks. The names should describe what the values actually are.

In the primitive round-trip test, `test_A_Deserialized_string` holds `(int) serializer.Deserialize(test_A_Serialized)`. That is the untyped overload cast back to int. The comment above it already says the untyped path must yield a boxed int. The "_string" suffix therefore contradicts both the cast and the comment, and it suggests the test compares a string form. Renaming it to `test_A_Deserialized_untyped` makes the name state what is being exercised: typed versus untyped deserialization of the same payload.

This is a pure rename inside the test method. Both the declaration and the `Assert.That` against `test_A` need to change together, and the behaviour stays identical. The test should still pin down that the untyped result unboxes to an int equal to `test_A`. I am doing the same kind of cleanup in the storage and localization tests at the same time. Other stale names there, such as `allAmmo`, `Exp_Test` and `resultString`, get names that match their content.